In the group-picking method of GL09_GameData, the local list of unfinished group indices is called mComp. The m prefix makes it look like a member field, and "Comp" suggests completed groups, when the list holds the opposite. The list should get a name that says what it holds, with behaviour left unchanged.

The method walks the indices from Length - 1 down to 0. It adds each index whose mIsCompleteWhich entry is false, then returns a uniformly random element through Random.Range(0, count). If nothing is added, it returns -1, and callers check for -1 before indexing. The trouble is only the name mComp. The m prefix is the convention used for fields such as mIsCompleteWhich, and "Comp" reads as "complete", which is backwards. I am renaming it to unfinished, which matches the comment above the loop. The same kind of cleanup is happening in sibling scripts, where names like destion, rrlist and T are being replaced with descriptive ones.

This is purely a local rename, so no callers change and the random-pick semantics stay the same. That covers the exclusive upper bound of the integer Random.Range and the -1 sentinel. I am renaming every use, including the Count check and the indexed return, so nothing still refers to the old name. Existing tests should still hold. They should pin down that only incomplete indices are returned, and that the method returns -1 once every group is complete.